Tidy up a stray, meaningless brace block in ClientGame's per-character hand/pose code. An extra opening brace before the recoil-pulse check is matched by an extra closing brace much further down, just before the `skillTint:` label. The code is harder to read and to edit safely, and it should read as plain sequential statements without changing behaviour.

The hand-target logic in this partial of ClientGame opens a bare block immediately before `if (recoilPulse > 0f && ps.AttackPhase == AttackPhase.Idle)`. That block closes only after the spark-burst code that spawns particles at `bladeHand + targetBlade * 0.72f`, right before the `skillTint:` label. The block does nothing I can find. It gives no scoping that matters, because any locals declared inside are probably not used after it. What it does do is push a whole stretch of code one level deeper than it looks and hide which brace closes what. That makes the jump target `skillTint` easy to misread.

I'll take out the opening brace and its matching closing brace as a pair and leave everything in between as it is. I still need to check that no variable name inside the block clashes with one declared later in the method once they share a scope. I also need to check that any `goto skillTint` still resolves. Jumping to a label at the method's top level should be fine. This is a pure refactor, so the check is simply that the project builds and that recoil and blade rendering look the same as before. It fits with the small cleanups in the sibling partial file: the qualified `System.Math.Abs` and the `_player!` null-forgiving operator.